Turning music off also silences every new sound effect, because effects check the music setting rather than the sound setting. Effects should follow their own sound setting, so players can turn the music off and still hear clicks and other effects.

In Play, the volume-0 branch checks GameController.Instance.GetMusicSturt("MusicSturt"). That means the music toggle mutes every new effect. A separate "SoundSturt" key exists for effects, but nothing here reads it. The fix is to switch that one check to "SoundSturt". I'm not changing SetAudioSourcePlay(false), which stops the tracked sources. That stays tied to MusicSturt, so the music path is untouched. The header comment currently folds both meanings into MusicSturt. I'll rewrite it to say SoundSturt controls the volume of new sounds, and a nonzero MusicSturt stops the tracked sources.

A muted effect is still created, played at volume 0, and cleaned up the same way. Only the key that decides this changes. The test should set MusicSturt to 1 and check that BGM is disabled while Play("Click", 0, 0.8f) still returns a source at volume 0.8. It should then set SoundSturt to 1 and check that a new click comes back at volume 0.